The managed bindings for the HCA model tree items, the model tree and the model carry casts that do nothing. The director callbacks cast the result of `FindCachedObject` to the type it already has. `Model.GetHashCode` casts an `int` to `int`. The pinned node-id array in `Model.Highlight` is cast to `void*` before being wrapped in an `IntPtr`. These casts raise redundant-cast warnings and hide where a real conversion happens. Please remove them so the file builds cleanly, with no change to runtime behaviour.

The director callbacks in the `ModelTreeItem` and `ModelTree` wrappers all start the same way. They look up the managed wrapper for the native pointer with `FindCachedObject(cPtr)`, apply `as HCA.ModelTreeItem` or `as HCA.ModelTree`, and then call the overridden method: `ObjectType`, `Assign`, `AddChild`, `Expand`, `Collapse`, `OnShowHide`, `OnHighlightUnhighlight`, `Type`, `Empty`, `Reset` or `Flush`. `Model.GetHashCode` returns `(int)cptr.Handle.GetHashCode()`. The array overload of `Highlight` pins `in_node_ids` with `fixed` and builds `new IntPtr((void*)p_in_node_ids)`. None of these casts converts anything.

The `as` casts only mean something if `FindCachedObject` returns a looser type than the class it sits in. My understanding is that each wrapper class has its own `FindCachedObject` that already returns the concrete type, so the `as` is an identity conversion. It is still worth a quick look before I edit. If the helper returned something like `object`, dropping the cast would stop the build rather than change behaviour, so the compiler settles that question. `IntPtr.GetHashCode()` already returns `int`. A `long*` converts implicitly to `void*`, which is what the `IntPtr(void*)` constructor takes, so the explicit `(void*)` is noise.

I am deleting the casts instead of suppressing the redundant-cast diagnostic. Suppression would leave misleading code in place. A reader seeing `as HCA.ModelTreeItem` expects a possible null from a failed type test, and then wonders why the next line dereferences `obj` without a check. With the cast gone, it is clear that the lookup's return type is what guarantees the type. I am also keeping the explicit local types (`HCA.ModelTreeItem obj`, `HCA.ModelTree obj`) rather than switching to `var`. That keeps each change to the cast alone and keeps the type visible in these callbacks.

On edge cases, removing an identity `as` cannot change nullness. If `FindCachedObject` finds no cached wrapper and returns null, `obj` is null before and after, and the following call fails the same way. The hash code stays the same value, because the cast was int to int. The pointer handed to `HPS_HCA_Model_Highlight_1` is the same address, the length argument `in_node_ids.Length` is untouched, and the pending-exception check after the call stays as it is. The `Assign` callbacks still pass `NewCachedObject(in_that, false)`, so the borrowed, non-owning wrapping of the other object is unchanged. The comment in `ModelTree`'s `Director1` about that still holds.

Nothing else needs to change with this. The delegate types, the `MonoPInvokeCallback` attributes and the native entry points keep their signatures. The edits stay within the three classes.

For verification, the main check is that the file compiles with no new errors and without the redundant-cast warnings. That also confirms the lookup helpers return the concrete types. Behaviour tests should pin three things. Overriding a `ModelTreeItem` method, such as `Expand` or `AddChild`, in a subclass still gets called through the director path. Two `Model` instances with the same handle still produce equal hash codes. Highlighting by an array of node ids still reaches the native call with the right ids and count.